After a scene load the game stops working: messages no longer come back, because the object that drives the main loop and handles quit is gone. Quitting with a Lua-scripted panel open also throws exceptions, because Lua callbacks run after the Lua VM is disposed. The main loop should survive scene loads, and quit should dispose once, cleanly.

In Awake, VH515 loads the Boot prefab and shows the splash. Its OnApplicationQuit calls Game.Instance.Dispose(). It is a plain scene object, so loading a scene such as BattlePve1 destroys it. That kills the Update that pumps the game, so replies to SendLuaMsg never arrive, and the quit hook goes with it. Marking the GameObject DontDestroyOnLoad keeps it alive across scene loads. I'd rather do that than put a copy of VH515 in each scene, which would give duplicate loops and more than one dispose.

The second problem is ordering. Unity runs OnApplicationQuit first and only afterwards disables and destroys the scene objects. So LuaScriptEnv's OnDisable and OnDestroy call into a VM that is already disposed. I'll add a static flag. It is set right after Game.Instance.Dispose() and reset in Awake, so it does not stay set from an earlier play session in the editor. LuaScriptEnv skips those two calls while the flag is set. The test should load a scene and check that a message round-trips. It should then open a Lua panel whose script defines OnDisable and OnDestroy, and quit. After that it should check that Game.Dispose and XLuaManager.Dispose are each logged once, that no exception is logged, and that the server sees the connection close.